The BOM generation code calls several helper methods whose names say nothing about what they do. The one that builds a material row from a structure and its formulas, the one that gives the default colour string, the one that turns a fixed-colour row into a colour code, and the one that evaluates parameter formulas by status all have short, opaque names. That makes the long call sites hard to review and easy to get wrong. I want these helpers to have descriptive names, used the same way in every caller, with generated output exactly as it is today.

In this file there are two paths that end in a call to `cml` with close to fifty positional arguments. They differ in a few slots. The special-profile path passes `produceData` as the only size formula, leaves the second one as an empty string, sends the structure material ID through `new t_BigID(new long?(structMaterialId))`, and passes `resultId` by ref. The other path passes `sizeW` and `sizeH` as separate formulas, passes `materialId` by ref, sets the sort slot to `spIndex`, and leaves the structure-material slot at its default. Before that second call, `colorFormula` starts as `cmp(e)`. When a fixed-colour row is built and added to `colorTable`, it is replaced by `cnt(e, colorRow)`. Other files call `cml` and also `cmf`, which runs the parameter formulas in two passes by status.

None of this is broken. The problem is that `cml`, `cmp`, `cnt` and `cmf` tell a reader nothing. At a call site this long, the method name is the one clue to what the statement does, and right now a reviewer has to jump to the definition every time. I am choosing names that describe the job. `cml` becomes `GenerateSeriesMaterialItem`. `cmp` becomes `GetDefaultString`. `cnt` becomes `GetFixedColorCode`. `cmf` becomes `pdpGetvarCommbindparmCalcFormulaSBPlanAttribute`.

One option is to add descriptive wrappers that forward to the old methods. That would leave two names for each operation, and callers would drift between them. I would rather rename the definitions and update every caller in the same change, so the old names disappear. That means the call sites in this file, plus the matching ones in the other BOM builders: the stick and frame builders, the header-parameter code, the bind-detail code, and the district/line builder. The definitions probably sit in a shared base or partial class. I still need to confirm where they are, and whether any of them has overloads that also need renaming.

The main risk is changing behaviour by accident. Argument lists stay exactly as they are, in the same order, with the same `ref` and `out` modifiers. That order matters: several callers rely on attribute 2 going into the slot before attribute 1, and a rename must not tempt anyone to tidy that up. Some comments in other files still say "cml" when they explain that slot order. They should probably be updated to the new name so they don't point at something that no longer exists. I also need to check whether anything calls these methods by a string name, through reflection or configuration. A compile-time rename would not catch that.

What changes is limited to method identifiers at call sites, their definitions, and any comments or docs that name them. The colour logic does not change. The default string is still used unless a fixed colour applies, and in that case the code from the colour row still replaces it. The order of the status passes does not change either: 3 then 5 in one file, 4 then 6 in another.

For testing, the first check is that the whole solution builds with no reference left to the old names. After that, the key test is that generated BOM tables stay identical for fixed inputs. I would cover a special-profile row, a normal row with and without a fixed colour, a bind detail, and a header with status-3/5 parameters, and compare the generated rows column by column against today's output.